This component no longer builds against the rewritten text sprite. The calls that add a selectable phrase and make every word selectable pass named arguments that the sprite's API no longer takes. The component's word-selection behaviour needs to keep working with the new API.

The component adds a phrase as a choice with `Text.AddChoice(phrase, occurrence, wholeInstance, ignoreCase, addWhenAlreadyAdded: false)`. It makes every word selectable with `Text.AddAllWordsAsChoices(punctuation: false)`. The text sprite is now a new class that lays out its own lines and keeps per-character marks. Its `AddChoice` probably has no `addWhenAlreadyAdded` parameter any more. The flag on `AddAllWordsAsChoices` is now called `includePunctuation`. Both calls stop compiling. I drop the extra argument and rename the flag. I still need to check that the new `AddChoice` does not add the same choice twice, because that is what `addWhenAlreadyAdded: false` asked for. If it does add duplicates, repeated calls would stack choices.

I also bring in `QuaviTix.Web.Util`, as another changed file does. Something in this file probably relies on it now, and I should confirm which type that is. A test should pin two things. Adding the same phrase twice gives one choice. `MakeAllWordsSelectable` leaves out punctuation.